The wind-loading picker misbehaves for non-residential buildings when the stored value is still the default. Instead of only hiding the default choice, it drops one of the real options as well, and it is built around a value that is changed while the list is being trimmed. Non-residential users should see every non-default option, with OnlyPart4 selected when nothing else was chosen. Separately, entering a ground height when only one wind direction is configured should not also write a value for a paired alternative direction.

In the non-residential branch of the wind-consideration getter, the EnumPicker is built from the stored ConsiderWindLoading first, and only then trimmed. The loop runs from the last index down. While the stored value is the default, the first branch removes a non-default entry and overwrites the stored value with OnlyPart4 in the same step. So on the very first pass the last non-default option is dropped, and every later pass sees a non-default stored value and falls into the second branch, which strips the default entry. The user ends up missing a legitimate option. The picker was also seeded with a value that no longer matches what is stored.

The cleanest fix is to normalise before building. If the stored value is the default, I set it to OnlyPart4 first, then construct the picker from that. After that the stored value can never be the default inside the loop, so only the second branch applies and it removes just the default entry. I am keeping the first branch's condition, minus the assignment, since it is now unreachable and harmless. The getter still mutates containedProps, as before, but now only once and before anything reads it. A test should start from a non-residential instance with the default stored value and check that the picker contains every non-default option and no default, that OnlyPart4 is selected, and that ConsiderWindLoading is OnlyPart4 afterwards. A stored non-default value should come through unchanged.

In the ground-height setter, every write is mirrored to DirectionUtils.GetMatchingAlternative(direction). With WindDirectionCount set to One there is probably no meaningful paired direction, so the mirror write is unwanted and may clobber an entry that is not in use. I am guarding the mirror with a check that the count is not One. A test should confirm that with one direction only the given direction changes, and that with more directions both are still set.